Several fields in the channel test data message are unsigned 32-bit quantities on the equipment side but are typed as signed int: TestID, SeqID, DfSeqIDCurr, Cycle, WorkType, PrtCode and ReserveStopCycle. Any value at or above 2^31 comes back negative, and code using these fields has to cast back and forth. Related status and alarm fields in other messages have the same problem and are being fixed alongside. These seven fields should be unsigned 32-bit throughout the message and its builder. Existing encoded data must still decode to the same bit patterns, and small values must encode exactly as they do now.

Today this generated message class stores TestID, SeqID, DfSeqIDCurr, Cycle, WorkType, PrtCode and ReserveStopCycle as private int fields with int getters. The builder exposes int properties and SetX(int) methods. WriteTo uses WriteInt32, the serialized size comes from ComputeInt32Size, and the merge loop reads the values with ReadInt32 under tags 32, 40, 48, 56, 80, 88 and 192. The other fields nearby, such as DataFlag, StepID, StepType, TestTime, ReserveStopStep and ReserveStopType, are also int32, and I am leaving them as they are.

The problem is that these seven values are counters, identifiers and bit-coded words that are never negative. With int, anything at or above 2^31 shows up as a negative number to callers. It also costs more on the wire: the int32 encoder sign-extends negative values, so such a value takes ten bytes instead of five. The right fix is to make the fields unsigned in the schema itself. Casting at the call sites would only move the reinterpretation into every consumer. The same conversion is being made to TempAlarm, GeneralStatus, WholeStatus, Status, CtrlType and ErrCode in the sibling messages, so I want all of them consistent.

The change has to be complete inside the class. The backing fields, the public getters, the builder properties and the SetX methods all become uint. Writes move to WriteUInt32, the size calculation to ComputeUInt32Size, and reads to ReadUInt32 with a ref to the uint field. These three have to move together. If I converted the write but left the size calculation on ComputeInt32Size, the size for values at or above 2^31 would be wrong, and that would corrupt any enclosing length-delimited message. The field numbers, the tags and the field_names indexes stay exactly as they are. The hasX flags and the default of 0 do not change either.

Both int32 and uint32 use wire type 0 varints, so the tags are the same and any value from 0 to int.MaxValue encodes byte for byte as before. For data written earlier by the int32 encoder with a negative value, the ten-byte sign-extended varint should, I expect, come back from ReadUInt32 truncated to the same 32-bit pattern, now read as a large unsigned value. Peers that still use int32 will, in turn, read large values from us as negative. That reinterpretation is the point, but the other end probably needs the same schema update.

The likely source of friction is callers. C# has no implicit conversion from int to uint, so any code that passes an int into SetTestID, SetCycle and the others, or that assigns a getter result to an int, will stop compiling. I will need to search the project for these properties and fix each site, casting only where the value really comes from a signed source. The schema definition these classes are generated from probably needs the same type change too, so that regenerating does not undo this. That still needs a look.

A test should build a message with TestID, Cycle and ReserveStopCycle set to uint.MaxValue, serialize it, and check that SerializedSize equals the byte count actually written. It should parse the bytes back and check that the values are unchanged. A second test should confirm that small values such as 1 and 127 produce byte-identical output under the old and new encoding. A third should feed in a hand-built ten-byte varint for -1 under tag 56 and assert that Cycle reads back as uint.MaxValue.